The test for loading a spouse by code in the clients form is not isolated: the client code 730 and action 631 that it sets up probably overlap with data other tests create. Once the code finder searches by part of the code and offers a pick-list, typing "730" may match more than one record. The test should use codes no other test touches, so it keeps checking exactly one spouse load.

ElCodigoDelConyugeBuscaYCargaAlConyuge creates a client with ClienteConAccion(730, "Conyuge Prueba", 631). It types "730" into bscCodigoClienteConyuge, presses the button, and expects the name and the Tag id 730. The Buscador now has to show its grid, the SeleccionaFila list, under Mono, where a column width below the minimum used to be refused. So a partial-code search that matches several rows probably opens a selection list instead of loading directly. Any other fixture whose code begins with 730, or that reuses action 631, could break this test or make it depend on the order tests run in. I have not confirmed where such fixtures exist, and that still needs a look.

The simplest fix is to move this test to values that are unused, 735 and 635. The search text and the asserted id move with them. That is better than adding a handler for the list, because this test is about a direct, exact load. Browsing the list is covered by the new embarcaciones test. The assertions stay the same: the name "Conyuge Prueba" and a Tag equal to the new code.